When adding or deleting a solution through the web admin result pane, and no solution in the server reply matches the requested name (and, for the add path, the profile), every solution from the reply is currently written into the request. That can add or delete solutions nobody asked for. With no match, the request should carry no solutions at all.

In the add path the code reads the web admin XML and finds the solution whose Id equals solutionName and whose Profile equals profileId. Solutions.Clear() runs only inside the if (solution != null) branch. So with no match the list keeps everything the server returned, and the whole list goes into the add request. The delete path has the same shape: it loops to find solToDel and clears the list only when solToDel is set. Its comment even says that with no match every solution stays in the list, and a delete request built from that list would remove all of them. The cause in both places is where the clear sits. I will move Solutions.Clear() out in front of the null check, so the list is always emptied and only the match is added back. I prefer that to adding an early return, because the code after the check, which still needs a look, can run as before, and the list is simply empty when nothing matches.

Both comments need rewriting to describe the new behaviour. Tests should cover two cases in each path. With a match, exactly that one solution ends up in the list. With no match, the list is empty, so the delete request removes nothing.